In the turn-table award handling, the local variable holding `PlaneMergeMgr.Instance.TotalGoldEarning()` is named `totalSpeed`, even though it holds a gold earning amount. The misleading name makes the four-hour and one-day gold reward math harder to read. The name should say what the value is, and behaviour must stay exactly the same.

The award method fetches the per-second gold earning from `PlaneMergeMgr.Instance.TotalGoldEarning()` into a local called `totalSpeed`. It then multiplies that value by 4 * 3600 for the four-hour award and by 24 * 3600 for the one-day award before passing it to `CurrencyMgr.Instance.AddCurrency`. The comment above already describes it as gold earning per second, and the name "speed" fights with both the comment and the method it comes from. I'll rename the local to `totalEarning` so it matches `TotalGoldEarning`. Renaming the method or adding a helper for the hour math would widen the change for no gain.

The variable is local to the method. The only other spots that need updating are the two `AddCurrency` call sites that use it. No signatures change, so nothing outside the method is affected. The same clean-up of short or unclear names is happening across other UI and data classes at the same time. There is no logic change, so the existing behaviour is what a test should pin down: the four-hour award adds earning × 14400 gold, and the one-day award adds earning × 86400.